The main form's Settings menu item has an unclear field name, `sToolStripMenuItem`, left over from the designer's auto-naming. It tells anyone reading or extending the form code nothing about what the item is. Other menu items have descriptive names, such as `fileToolStripMenuItem` and `lockYScaleToolStripMenuItem`. The Settings entry should get a name that says it is the Settings menu. This makes the designer code easier to follow and keeps the naming consistent. The menu must look and behave exactly as before: same caption, shortcut, size, position and child items.

The form's designer code builds a top-level menu with two entries, File and Settings. File is held in `fileToolStripMenuItem`, but Settings is held in a field called `sToolStripMenuItem`, with a `Name` of "sToolStripMenuItem". That name looks like what the designer generates when an item is named from a caption that is only partly typed. It is unclear, and it is the odd one out next to names like `openESLogNewPaneToolStripMenuItem` and `lockYScaleToolStripMenuItem`. The item's text is "&Settings", its size is 58 by 20, and its dropdown holds `lockYScaleToolStripMenuItem`, `tsmiAirFlowHz`, `tsmiEngineCoolantTemp` and `tsmiTPS`.

I'll rename it to `settingsToolStripMenuItem`. That follows the `<caption>ToolStripMenuItem` pattern the designer itself uses for `fileToolStripMenuItem`. I considered the shorter `tsmi` prefix used by some of the child items. I'm choosing the longer form instead because the menu's other top-level entry already uses it. The rename has to touch every place the identifier appears:
- where the field is instantiated
- the `menuStrip1.Items.AddRange` array
- the section comment above the item's property block
- the `DropDownItems.AddRange` call
- the `Name`, `Size` and `Text` assignments
- the private field declaration near the bottom

The `Name` string should change to "settingsToolStripMenuItem" as well. Otherwise the designer's serialized name and the field name drift apart. Text, size, child order and the order within `menuStrip1` all stay the same, so the running UI is unaffected.

No event handler is wired to this item in the designer code, so no `_Click` method needs renaming. The hand-written part of the partial class might still reference `sToolStripMenuItem`, for example to enable or disable the menu. I need to search the project for that identifier before building. A leftover reference would simply fail to compile, which makes it easy to catch. The `Name` string could also matter if any code looks items up by name, for instance through `Items.Find` or settings persisted by control name. That probably isn't the case here, but the search should cover the string as well. Any `.resx` entries keyed by the old name would be worth a glance too.

There isn't much behavior to test. The project needs to build cleanly. A quick check of the running form should confirm that the Settings menu still shows with its mnemonic, still opens to the same four items, and that Lock Y Scale and the channel toggles still work.